The police scripts log their state as "value of a=", "value of b=" and "value of c=", but only b is really called that. The other two values are printed from fields named flag and flag2, and those are also the names shown in the inspector. When I trace the chase, attack and cooldown states in Front5 and the sibling Front scripts, I have to keep translating between the log labels and the field names. I want the field names to match what the logs report, in every Front script, with no change in how the police behave.

In Front5, flag guards two things: the attack, which needs distance<=4.5 and a raycast hit within 6, and the idle fallback. flag2 guards walking, which needs distance between 4.5 and 20 and b. Starting the kill coroutine clears both fields. At the end of kill, flag2 is set back first, then after a 2 second wait flag is set back. Update logs these two fields as "a" and "c" next to the static b, so the log text names fields that do not exist. That mismatch is the whole problem. The logic itself is fine.

I could change the log strings to say flag and flag2 instead. I prefer to rename the fields to a and c. The log output is what people already read, and it already pairs them with b. I rename only the instance fields and keep every condition, assignment and timing the same. The sibling scripts need the same rename so the naming stays the same across them. That includes comments in those files that talk about flag or flag2. Front2 also has a static flag4 alongside them, which I will call d.

These are public serialized fields, so any values saved in scenes or prefabs under the old names will be lost. Start sets both to true anyway, so that should not change behaviour. Because the fields are public, other scripts may read Front5.flag or flag2, and I still need to check for that before renaming. The static b keeps its name and is untouched.

A check should confirm that behaviour is unchanged:
- the chase runs between 4.5 and 20 at speed 5;
- an attack starts only at distance<=4.5 with a ray hit;
- c returns before a, with the 2 second gap between them;
- each log line prints the field its label names.